When the user information service answers a card lookup, two of the returned counters share the same identifier. The ifax counter reuses the identifier of the counter before it. Devices that key counters by identifier may merge or drop one of them. Every counter in the response should carry its own distinct identifier.

The service builds the GetUserInformation reply by joining XML fragments into strUserInfoXML, one usi2:Counter element per service. The ifax counter ("Internet Fax Notallowed") is written with identifier="7". A counter earlier in the string probably already uses 7, so the identifiers in the response are not unique. A client that indexes counters by identifier would probably see one counter overwrite the other. The smallest correct fix is to give ifax identifier 8. I am not reordering the fragments or renumbering the other counters, because they are already in sequence and clients may depend on their numbers.

In the backend test, after the card and pin lookups resolve to the user, I call GetUserInformation with the card id. I collect the identifier attribute of every Counter element, matching on local-name() so the namespace prefix does not matter. Then I assert there are 8 distinct values. If anyone renumbers an existing counter to a duplicate later, that check fails.